The main window's code is split across several partial files, and those files have drifted apart. Each one has its own copy of the "read a cached table back" helper for SQL Server, Access (OLE DB) and SQLite, each under a different name. This file also declares a list-view row type that another part of the class probably defines too. Some calls still use old method names, such as the step that loads data before extraction. I want every partial file to use one shared set of per-backend table readers and the current method names, so the class stays consistent and builds cleanly.

In this file, `WriteGroupUserstoDB` and the mobile-device cache routine work the same way. They write fresh rows into a cache table using whichever backend `ConnectionCn` is: bulk copy for SQL Server, and inserts for OLE DB and SQLite. Then they reload the whole table into `MDevices`. The reload calls `GetCacheData` for SQL Server and SQLite, apparently an overload chosen by connection type, and `GetCacheDataOLEDB` for OLE DB. The group-user reader also uses these to pull `Cache_GroupUsers`, passing `GroupName` as the filter. `ExtractDataSection` calls `FetchAnalyticsDataCollection` and then checks `MDevices.Rows.Count`.

The underlying problem is that all of these files are parts of one `MainWindow` class, yet each part invented its own reader. There are `GetAuditData`, `SQLSelectCmd`/`SelectCmd`/`SQLiteSelect`, `GetData`/`GetDataOLE`/`GetDataSQLite`, and `GetCacheData`/`GetCacheDataOLEDB` here. They do the same job: take a table name, a connection and a filter, and return a `DataTable`. Because they share one class, the copies can clash as overloads or quietly diverge. The nested `ListviewCol` here is probably declared again in another part of the class. In a partial class that is a duplicate definition. So I want only one declaration, and I'll check that the remaining one has the same members (`NLstItem` through `NLstColor`).

I'll use one reader per backend, named for the backend: `GetRecordsFromSQL`, `GetRecordsFromMDB` and `GetRecordsFromSQLite`. An overload picked by connection type reads well, but it hides which database is being hit. Every caller already branches on the connection's type string anyway, so backend-specific names fit the existing dispatch. A single reader taking a base `DbConnection` would be tidier. However, it would mean reworking the string-sniffing branches in every file, and that goes beyond this cleanup. Keeping the same three-argument shape means each call site only changes its name.

The table-name forms are the part to be careful about. SQL Server callers pass `[dbo].[name]`. SQLite and OLE DB callers sometimes pass a bare `DestinationTableName` and sometimes a bracketed `[Cache_GroupUsers]`. So the shared readers must accept both, and must not wrap an already-bracketed name a second time. The filter argument is an empty string on every reload and `GroupName` on the group-user read. The shared readers have to treat an empty filter as "no filter". I still need to check that they apply the group name to the same column the old `GetCacheData` did; otherwise the group view would show the wrong users.

Other callers change alongside this. The other partial files switch their readers to the same three names, and their old helpers get deleted. A leftover `GetGroupMembers` call becomes `WriteGroupUserstoDB`. References to `UserAttributesDialog` move to `UserAttributeMain`. `LoadGenerateData` and `AttachUserAssign` become `GenerateReport` and `LoadExistingRecipients`. In `ExtractDataSection` the load step becomes `DB_Connect`. I need to confirm that `DB_Connect` leaves `MDevices` assigned before `Rows.Count` is read. Otherwise extraction would throw on a null table where it used to work.

For tests, I'd cover each backend separately. Writing a cache table and reading it back through the matching reader should give the same rows, with both the bracketed and the bare table-name forms. Reading `Cache_GroupUsers` with a group name should return only that group's users, and an empty filter should return all rows. Running the extraction worker against a populated cache should reach `FetchMobileDevices` with a non-empty `MDevices`.